The client's operating system type no longer matches the protocol schema. The serializer code still uses its own member names (Android, OSX, Windows, WindowsPhone8, PS4 here; OS_ANDROID, OS_MAC and others elsewhere), and the two serializers do not even agree on what the number 2 means. I want the client to use the schema's six values everywhere: ANDROID, IOS, UNITY_EDITOR, TIZEN, SYMBIAN and WINDOWSPHONE, numbered 0 to 5. Each number must mean the same thing on both ends of the wire.

This serializer has two switches. The write switch maps each operating system member to a fixed integer from 0 to 5, and its default case throws. The read switch maps the integers back to members and throws for any number it does not know, such as 6. The member names in both switches come from an older enum that no longer matches the schema. The serializer in ProtoSerializer uses yet another naming. There, 2 means OS_WINPHONE and 4 means OS_MAC, while here 2 means OSX and 4 means WindowsPhone8. The enum is now defined from the schema, with ANDROID=0 through WINDOWSPHONE=5, so both mappings have to move to those members.

I'm keeping the explicit switch instead of casting the enum to and from int, even though the values now line up. The switch is what rejects undefined numbers in both directions, and the comments depend on that strict behaviour. The integers stay the same and only the members they map to change. That means the meaning of 2 through 5 shifts: 2 is now UNITY_EDITOR, not OSX. Any caller that sets osType, for example on Hello, by an old name probably needs updating, and those call sites still need a look. Hello.osType returns the enum's default, ANDROID, when the field is unset. I should check that the writer honours osTypeSpecified rather than sending 0. I also must not mix this enum up with ZenvalorLoginCheckRequest.Platform, which numbers IOS as 0 and ANDROID as 1.

Tests should round-trip each of the six members through both serializers and confirm the integers 0 to 5. They should check that reading 6 throws, and that writing an out-of-range cast value throws.